The logging channel enum is being renamed from OrcaLoggerChannels to LogChannels. The local multiplayer protocol still logs through the old name, so it will break once the old name is gone. Every Multiplayer log call should use the new name and keep its current messages.

LocalMultiplayerProtocol logs two debug messages on the Multiplayer channel through Logger.DebugCh. One is "Initialised" in Init and the other is "Room Created" when a room is set up. Both use OrcaLoggerChannels.Multiplayer. The rename to LogChannels is in progress elsewhere as well. PhotonIntTimeWrapper's WarnCh and LogCh calls are moving too. If this file keeps the old identifier it will probably fail to compile after the old name is removed. I could add an alias or keep the old enum, but that leaves two names for the same thing. It is cleaner to point each call site at LogChannels.Multiplayer directly.

This is only a reference change. The "Local" tag, the message text and the log level stay exactly as they are. The room assignment that has to run before the player setup is untouched. Before I finish, I still need to search the project for any other uses of OrcaLoggerChannels. There is no behaviour to test beyond a clean build and checking that Multiplayer-channel debug output still appears with the same text.